Two battle bugs need fixing. First, in multi-target attacks and steals, each target's recorded inflicted damage comes out wrong. Every target after the first is credited with the counter damage of all earlier targets as well as its own. Anything that reads the per-target figure later gets inflated numbers. Second, when auto-play fires a pass and no valid receiver can be found, the pass handler throws and the battle stalls. Each target should be credited only with its own counter damage. A pass with no receiver should end cleanly and the turn flow should carry on.

In the attack path, the loop over targets calls SetDamageBySteal(this, TargetCard, 1, TargetIndex). That applies the counter formula from the target back onto this card. The loop then zeroes TargetCard.m_CardInfo.InflictDamage and adds this card's Damage to it. The steal path has the same shape, using SetDamageByAttack. The per-target counter calls probably add into this card's Damage rather than overwrite it. If so, Damage is a running total across the loop, and on the second and later iterations each target is credited with everything taken so far. Only the first target gets a correct figure, and the error grows with the number of targets.

The fix that touches the least is to read this card's Damage just before the counter call and credit the target with the difference afterwards. There are two other ways to do it. I could reset Damage before each call, but then the attacker's total would be lost, and that total probably matters elsewhere. I could have the counter functions return the amount they applied, but that changes their signatures and every caller. Taking the difference keeps the accumulation as it is and fixes only the attribution. Nothing else in the loop changes: m_CardInfo.InflictDamage still sums TargetCard.Damage, and UserDamage is still fed the same way.

AutoPlayPassBtnClick already says that when ReceiveCard is null it asks CardPanelManager for a skill-based pass target, and that a null result then throws. The throw happens on the m_CardInfo access right after the PassReceiveCard assignment. The IncATKByPass block that follows also dereferences the receiver. So I'll guard the receiver assignment, the SetBallMove call and the pass-power memorisation together, all under a non-null check.

If the ball never moves, the callbacks passed to SetBallMove (EndBallMoveCardToCardByPass and EndBallPass) never fire. Those callbacks probably lead back into restarting the ATB gauge. Without them the battle could hang even with no exception. So in the no-receiver branch I call BattleSceneManager.Instance.ReStartATB(null) directly, so the flow keeps moving. How those callbacks actually resume the turn still needs a look, to confirm this is the right resume point and not a double restart. I'll update the comment to say that a null result skips the ball move and restarts ATB.

Some lines stay outside the guard. The passive-skill creation above it, the m_CardInfo.Point assignment from GetPassPoint, and MustInitIncATKByPass = true all still run in both branches. They only touch this card's own info, so they don't depend on a receiver. I should still check that a pass point is wanted when no pass really happened. In that case PassReceiveCard is left at whatever it held before, which is worth checking if other code reads it.

Tests should cover both fixes. For the damage fix, take an attack with two or three targets that each produce a known counter damage. Each target's InflictDamage should equal only its own contribution. The attacker's InflictDamage should still be the sum of the targets' Damage values. Repeat this for the steal path. For the pass fix, set up a case where GetValidActivePassSkillTargetCard returns null and call AutoPlayPassBtnClick with null. No exception should be thrown, no ball move should start, ATB should restart, and a normal pass with a valid receiver should behave as before.